Several spots in the puff and building-part code use throwaway local names that hide what the values are. These are the label offsets in the puff drawing switch (p1, p2, p3), the flame placement in the update loop (v, v2, vMiddle), and the collision damage handling (fl and f). Anyone tuning the damage threshold or the flame placement has to reverse-engineer what each variable holds. Please give these locals descriptive names so the code reads on its own. Drawing, flame animation, damage and hit effects must behave exactly as they do now.

The code works, but the locals are hard to follow. In the draw switch over PuffType, the FIRE, ICE and SMELLY cases each compute a position as physicsBody_.Position minus half the quad's width and height. They store it in p1, p2 or p3, copy its X and Y into a Vector3 for the label quad, and draw it. In the flame update, each index below vertexCount takes vertex i and vertex i+1 (both wrapped modulo vertexCount) as v and v2. It places the flame at vMiddle = (v2 - v) * 0.3 + v, so vMiddle is not the midpoint at all. In the collision handler, fl is a weight that starts at 1 and becomes the puff's mass divided by PhysicsSimulator.Scale and by 2 when the other entity is a Puff. f is the absolute dot product of the summed linear velocities, scaled by fl, with the contact normal.

The real problem is that these names don't say what the values are, and one of them says the wrong thing. vMiddle invites someone to "fix" the 0.3 back to 0.5, even though the comment says the flame sits 30% along the edge. f is read against a 200 threshold and fed into StrawHitForce and MetalHitForce, so calling it what it is, the impact magnitude, makes that logic readable. fl is the weight applied to the damage.

I'll rename per meaning. The label positions become chillyLabelPosition, icecreamLabelPosition and onionLabelPosition, matching their quads. v and v2 become vertex and nextVertex, and vMiddle becomes flamePosition. fl becomes damageWeight and f becomes impact. One alternative the code itself suggests is folding the three near-identical label cases into a helper that takes the quad. That would go beyond a rename and change the structure of the switch, so I'll leave it for another time. Another option is to rename the whole label block to one shared variable. But C# switch sections share a single scope, which is probably why the names were distinct to begin with, so each case keeps its own uniquely named local.

On edge cases, the renames must not collide with anything else in scope. The new label names are distinct per case. vertex and nextVertex live inside the if block in the loop. damageWeight and impact need checking against fields or parameters in that method so nothing gets shadowed. A field named impact, or something similar, would be worth a quick search. All the arithmetic stays the same: the modulo indexing, the 0.3 factor, the mass/Scale/2 weighting, the impact > 0 guard before durability_ is reduced, and the impact > 200 || durability_ <= 0 condition. The straw and metal branches keep taking the maximum against the existing world force.

Nothing outside these methods needs to change, since every renamed symbol is a local. No public member, field or world property changes. The existing comments already describe the behaviour, and they now line up with the names.

Since this is a pure rename, a test should pin down that behaviour is unchanged. A fire puff's label quad should still be centred on the body. Flame quads should still sit 30% along each edge, and indices at or beyond vertexCount should not be moved. A collision with a Puff should reduce durability by the weighted normal velocity. An impact above 200 against straw should set StrawHit and raise StrawHitForce to the larger value. Metal hitting metal should do the same for MetalHit and MetalHitForce.